The dataset-building code wraps nearly every array it produces with a private helper whose name is a three-letter abbreviation, `tia`. The name tells a reader nothing, and the long constructor calls for `ScheduleSnapshot`, `UnifiedSchedule`, `LoadedDataset`, `StructureAnalyzedDataset` and `PartitionedDataset` are hard to follow as a result. Please give the helper a descriptive name that says it builds a `TypedIndexArray`, and use that name everywhere it is called. Nothing else should change: no behaviour, no public surface, no argument order.

The file defines a private static generic helper, `tia<T>(T[] items)`, that does nothing but return `new TypedIndexArray<T>(items)`. It appears all over the loading path. In the `ScheduleSnapshot` constructor it wraps eighteen per-activity and per-relationship arrays: `wbsExists`, `calendarId`, `originalDuration`, `xerIds`, and others. It also wraps the unified activities, relationships, WBS nodes, calendars and names passed to `UnifiedSchedule`, and the snapshots, project infos and xers passed to `LoadedDataset`. The structure-analysis step uses it for structures, period structures and period revisions. The partitioning step uses it for the stall and activity customization arrays and for `diffs`.

The trouble is readability. `tia` is opaque, so someone scanning those long argument lists cannot tell a wrapping call apart from a domain function. I will rename it to `typedIndexArray`, which matches the type it builds and keeps the lowercase, function-like style of other local helpers in the file such as `minutes` and `revisionEvents`.

I considered two other options. One is to call `new TypedIndexArray<T>(...)` directly at each site. That means writing out type arguments in places where inference currently handles them, such as `calendarVersions` and the projected `UnifiedRel` array, so the already long calls get noisier. The other is a C# `using` alias. An alias cannot stand in for generic construction with inferred `T`, so it doesn't fit. Keeping a small inferred helper with a clearer name is the least disruptive fix.

The change is purely mechanical. The helper is `static` and private to this class, so other code probably does not reference it, but a quick search of the project for `tia(` is cheap and worth doing. Every call site in this file has to change, including the nested ones: the `relKeys.Select(...)` and `calendarVersions.Select(...)` projections, `Enumerable.Repeat(int.MaxValue, nAct).ToArray()`, and the freshly allocated `new int[activityCount]` arrays given to `StallSettings` and `ActivityCustomizations`. Arguments that are not wrapped stay as they are: `suspendResume`, `externalEarlyStarts`, `explicitExternalEarlyStarts`, `alap.ToArray()`, `hiddenRda.ToArray()` and the `System.Array.Empty` values. Argument order stays exactly the same, because many of these constructors take long runs of arrays with compatible types, and a slip could compile without complaint.

I also need to make sure the new name doesn't collide with a local variable or parameter called `typedIndexArray` in the methods involved. A local with that name would shadow the method in a way the compiler might flag, or would force me to rename something.

No new behaviour comes from this, so no new test is needed. The existing tests that load a dataset, then analyze structure, then build the partitioned dataset should pass unchanged. If any of them compare snapshot or dataset contents, those comparisons already confirm that every array still lands in the same constructor position. A successful build plus those tests is enough.